Several test comments in the concrete beam (VigasDeConcreto) test file begin with an "Issue 6." tag before the hand calculation they explain. The tag points to a tracker item, but the comments are about beam behaviour: moments, steel areas, bar choices, covers and shear limits. Readers who don't have the tracker gain nothing from it, and it will go stale once the issue is closed. Please remove these references so each comment states only the engineering reasoning behind its test, with the calculations themselves left exactly as they are.

Right now three comment blocks in this test file open with "Issue 6.". The first covers the fixed-end case at 4000 kg/m, with −wL²/12 = −12000 kg·m and 5.99 of top steel. The second covers the 6000 kg/m section drawing, with As = 14.19 and the cover and bar-centre coordinates. The third covers the 30000 kg/m shear failure checked by ReporteDeArmadoDeUnDiseñoFallidoEstaVacio. The tag adds nothing to the arithmetic. It ties the comments to tracker history that readers of the code may not have, and that history will mean less over time.

The fix is simple: drop the "Issue 6." prefix and let each comment start with its load case. I considered rewording the prefix into something more descriptive. That would only repeat what the test names and the calculations already say, so I'm removing it rather than replacing it. The numbers, bar designations and coordinate explanations stay exactly as they are, because they are the useful part. Any change there could desynchronise them from the assertions.

Other tests in the file may carry similar tags. I should search the whole file, and probably the test project too, for "Issue" prefixes so the cleanup is consistent. This is a comment-only edit, so test behaviour doesn't change and no new test is needed. Rebuilding and running the suite is enough to confirm nothing else was touched by accident.